On Mono, clicking OK in the deduction add/modify dialog closes it even when a required field, such as the title, is empty, because the close happens before the inputs are checked. OK should close the dialog only after validation passes.

Today buttonOK carries DialogResult.OK from the designer, so pressing it sets the form's DialogResult right away. On Mono that raises Closing before buttonOK_Click has run its validation and updated m_bIsValid. The Closing handler therefore sees the value left from before the click, which is true from the constructor, and lets the dialog close with bad input. The Closing handler expects the click to have validated first.

I won't reorder or rewrite the Closing handler. Instead, in the constructor, I clear the button's DialogResult to None and add a second Click handler that sets DialogResult.OK only when m_bIsValid is true. That handler is registered after InitializeComponent, so it probably runs after buttonOK_Click. Then Closing fires only after validation. The tax, income and other setup dialogs need the same change, and the employee wizard's Finish button needs clearing too. A test should show that OK with an empty title keeps the dialog open and that OK with valid input closes it with OK.